Two screens in the medical guide flow break in ordinary use. On the card screen, pressing authenticate while any part of a typed "other card" number is empty crashes the app. It should instead show "Número do Cartão Inválido!", keep Continue disabled, and keep the choice and the typed digits after the screen rotates. On the database update screen, a failed download still counts as installed and is shown as a success. Tapping the button twice can also start two updates at once. After an error, the update must be offered again, including after rotation.

On the card screen, the authenticate click handler calls Convert.ToInt32 on all five parts. The catch in Autenticar does not cover this handler, so a FormatException on an empty part ends the app. Restoring after rotation has two more faults. The restore path parses parts 4 and 5 the same way, so it would throw too. OnSaveInstanceState also treats "nothing checked" as option 3, the non-member choice. I will catch the parse inside the handler, set txvMensagem, and return without authenticating. In the restore path I will test whether part 4 or 5 contains any digit other than zero, so an empty part counts as zero and nothing is parsed. The save will write 0 when no radio button is checked.

On the update screen, HabilitarContinuar sets fase to 2 whenever it enables the button, even when the button comes back as "Atualizar" after an error. A recreation then skips the update. The continuation after RecuperarSalvarDados runs even when that call failed. It commits the version through EfetivarAtualizacao and shows success. I will make RecuperarSalvarDados return a bool and have the continuation bail out when it is false. fase becomes 2 only when the text is "Continuar"; otherwise it becomes 0. The button is disabled before queuing AtualizarDb, both on start and in Continuar, so a second tap does nothing. The no-connection branch has to re-enable it. The untracked continuation inside RecuperarSalvarDados probably needs to reach the catch through the await, like the other two, so its errors turn into a false result. I still need to check that.

The tests should pin the following. For the card screen: type only part 2, then check the message, the disabled Continue, and the checked radio and kept digits after rotation. For the update screen: stop the server, check that a second tap is refused, and wait for the button to come back. The message should be "Erro: Não foi possível recuperar a Lista de Parceiros" with the button reading "Atualizar", and no version should be marked Atualizada. Both must still hold after rotation.